Trend reads that span the archive databases are unreliable. A query over several archives should return rows from every archive that has data in the range. An archive that has rows after the start date but none inside the range should be skipped without disturbing max, min or average. Raw point values that exist only in an archive should still come back from getTrendedPointValues. Separately, deleteTrendView should remove only the caller's own views, never another user's. Wrong or missing history makes trend charts and statistics misleading, and silently losing another user's view is data loss.

The trends service probably decides which archive databases to read by comparing the requested range against what each archive holds. Then it merges the rows from those archives with the live table. The existing tests only put data in the live trend table, so nothing covers how archives are chosen or combined. I want tests that put one row in each of InetTrends1 through InetTrends4, for point 503,1. Each row sits at noon on 7/1 through 7/4/2025, with values 10, 20, 30 and 40, so every row can be traced to its archive.

The first check asks getTrendsGroupedByHour for 6/30 to 7/4 and expects all four hourly values. If the selection logic stops after the first archive, or reads only the newest or the oldest, one of the values goes missing or shifts. Because I read the value at each day's 12:00PM bucket, the failure shows which archive was dropped.

The second check is the subtle one. getStatistics runs from 6/30 to 7/3 11:59 PM. Archive 4 has a row after the start date, so a start-only test would pick it, but it has nothing inside the range. An aggregate over an empty set probably gives NULLs or zero. If those are merged naively, the minimum can drop to 0, or the average can be weighted by an empty archive. The expected max 30, min 10 and avg 20 come only from archives 1 to 3. I compare the three attributes as one tuple so a partial fix still fails clearly.

For getTrendedPointValues I add a third point element to the existing request. It asks again for 501,1, this time for 6/5 to 6/6 with interval 0. A value of 5 should appear among its records, and that value should exist only in an archive. I still need to confirm the fixture puts that row in an archive and not in the live table, or the test proves nothing. Asking for the same id twice with different ranges also checks that each point element is answered on its own and that order is kept, so the count rises from two to three and points[2] is matched by position.

On trend views, deleteTrendView probably deletes by id without checking the WebUser column. I insert a row for WebUser 999 straight into TrendViews in DradaDor and ask the admin to delete it by id. The row should still be there with its name unchanged. I add this to the existing save-and-delete test because the admin client and cleanup are already set up there. The open question is whether an admin should be able to delete anyone's view. I'm taking the narrower rule, that only the owner's rows go, and the service has to match it.

The service code behind these tests still needs its own fixes. That means choosing archives by overlap with the range, skipping empty aggregates when merging statistics, reading archives for raw values, and filtering deletes by the current user. The tests should cover those outcomes, not the queries themselves. The archive rows I insert stay in the shared fixture, so I use point 503 to keep them away from the data other tests rely on.